Target data recorded during acquisition is sometimes inconsistent. The screen-space position written for each sample can mix one frame's left-eye view with another frame's right-eye view, or use a target position read from the background acquisition thread while the scene is being updated. Separately, when the rig places the camera at the configured distance from the target, it ignores the sideways part of where the user is looking, so placement is only right when facing straight along Z. Each sample should reflect one consistent frame, and placement should follow the real horizontal look direction.

Right now the main-thread update asks the OpenXR interface for both eyes' projections and both eye transforms and stores them in `_leftProjection`, `_rightProjection`, `_leftEyeTransform` and `_rightEyeTransform`. The code that builds an `EyeData` sample, which probably runs from `AcquisitionLoop` on its own thread, reads those four fields and also reads `Target.GlobalTransform.Origin` directly. `UpdateScreenSpace` does the same projection for the right eye to set `TargetInScreenSpace`.

That creates two problems. First, `Projection` and `Transform3D` are multi-field structs, so the acquisition thread can read one while the main thread is halfway through writing it. It can also read the left eye from one frame and the right eye from the next. Second, reading `GlobalTransform` on a scene node from a non-main thread is not something Godot supports. At best the value is stale or torn, and at worst it touches scene internals mid-update. The target position also has to belong to the same frame as the eye views, or the projected point drifts relative to the eyes.

My fix is a single private lock object, `_viewLock`, plus a `_targetPosition` field. The main thread captures the target origin in the same critical section where it writes the projections and eye transforms. All readers then project `_targetPosition` while holding the lock, so they never touch the node. I considered copying the fields into a snapshot struct and swapping a reference, which is lock-free. But the data is small, the critical sections are only a few struct copies and two projections, and a plain lock keeps the change local. I also hold the lock through the projection call itself rather than copying out first. That is fine because `ProjectPointWithTransform` is pure math on its arguments, though I should confirm it doesn't touch scene state.

`UpdateScreenSpace` gets the same treatment even though it probably runs on the main thread. The main thread cannot race with itself, but using `_targetPosition` instead of `Target.GlobalTransform.Origin` keeps its value consistent with what the acquisition thread records. One edge case: until the first frame populates the views, `_targetPosition` is the zero vector and the transforms are defaults. Readers already faced default transforms before this change, so nothing gets worse. It still needs a look whether the acquisition thread can start before the first update. The frustum-recording block stays outside the lock, because it only runs on the main thread.

The rig placement bug is unrelated to threading but sits in the same code. `horizLookDirection` is built as `new Vector3(0, 0, lookDirection.Z).Normalized()`, which throws away X. Any sideways gaze gets collapsed onto the Z axis, and a gaze purely along X normalizes a zero vector. Keeping `lookDirection.X` and zeroing only Y gives the intended horizontal projection. Looking straight up or down still produces a near-zero vector, which is an existing edge case I am not making worse.

For tests, the most useful check is a horizontal-direction case. With the camera rotated 90 degrees about Y, the rig should place the camera at `Distance` along the X axis from the target. For the threading side, I'd run the acquisition loop while the target moves every frame. The recorded left and right screen points should stay consistent with a single frame, and the acquisition thread should make no scene-node accesses.